After the one-time upgrade of old save data moves the unlock flags under their new keys, the character, vehicle and helmet managers still think the selected item is locked during that first session. Selected items should show as unlocked straight away, and the character and helmet screens should open without problems.

On the first run after an update, each manager's Awake calls UpgradePreviousSettings, which moves the old selection and unlock keys to names like "CharacterManager.IsCharacterUnlocked.2", and then sets the Installed flag. The item objects were probably built before that move, so they still hold the stale locked state. Awake then goes on to load the selected item from that stale state. The fix I prefer is to call Awake again right after setting Installed and then return. The second pass skips the upgrade branch because Installed is now set, rebuilds the items from the moved flags, and does the normal loading. That is simpler than patching each item's unlock state by hand. Recursion stops after one level, as long as Installed really is set before the call.

The same change goes into CharacterManager, VehicleManager and HelmetManager. In the existing migration test, beyond checking the moved PlayerPrefs values, I want to assert that SelectedCharacter, SelectedVehicle and SelectedHelmet all report IsUnlocked. I also want to build and activate CharacterScreen and HelmetScreen so that any throw on opening them shows up in the test.